Enabling or disabling a joystick layout through the input singleton ignores the map category the caller passes in. It always acts on category 0, so layouts in other categories can't be toggled. Controller connect and disconnect handlers can also fire more than once after reinitialization. Both should behave correctly.

EnableLayoutForJoystick accepts a categoryId but hard-codes 0 when it calls SetMapsEnabled on the player's joystick maps. Any caller asking for a non-default category silently toggles the wrong maps, or none at all. The fix is to pass categoryId straight through, which the signature clearly intends. The RewiredIsReady guard and the playerId indexing stay as they are.

Separately, the initialization block subscribes OnControllerConnected and OnControllerDisconnected to ReInput's static events. If rewiredInitialized is reset, or a new singleton instance initializes again, the handlers stack up and run multiple times per event. I'll unsubscribe each handler right before subscribing it, so this stays idempotent without tracking extra state. Removing a handler that was never added does nothing in C#, so the first run is unaffected. Other callers probably deserve a look to see which categoryId they pass, since they may have relied on the old hard-coded 0. A test should check that a non-zero category is enabled and disabled, and that repeated initialization yields one handler call per connect event.